The chart bar type exposes its source index under three names: SourceIndex, Index and Id. The draw-parameters object likewise gives its label list as both Markers and volumeData, and its series renderer as both Series and Source. The volume renderer mixes these names within one loop. Readers assume Index and Id are different values, for example that only Id can be -1. We want one name for each value across the charting code and its tests, with the duplicate names gone. Nothing drawn on screen should change.

The volume-bar loop walks the visible items from right to left. It places each bar with BarIndexToPixel(items[i].Index). It passes items[i].Id to ModifyDataBySettingsFilter. When i is 0, it reads the predecessor volume from cashSeries at items[0].Index - 1. It looks up movingAverageCache by items[i].Id, both for the moving-average marker and for the brush passed to GetCurrentBrush. After the loop it extends the average line one slot past each edge, using the Id of the last and first items. The else-branch appends its marker to curAdvParams.volumeData. On the bar type, Index and Id are expression-bodied aliases of SourceIndex. On DrawParams, volumeData returns the same Labels list that Markers does. So every one of these reads already resolves to SourceIndex or Labels.

The cost is readability, not behaviour. A reader of this loop sees Index used for geometry and Id used for cache keys and guarded with != -1. It looks as if two different numbers are involved. The guard then seems to apply to one and not the other. The extension code makes it worse by talking about "ids" for what is really the source index. I want SourceIndex everywhere, so it is obvious that the pixel position, the filter index and the cache key are all the same source index.

One option is to leave the aliases in place and mark them obsolete, migrating callers over time. I would rather delete them. The compiler then lists every remaining use, and no stale name can creep back in. The same applies to volumeData versus Markers and to Source versus Series on DrawParams. Other parts of the project also drop their own duplicate names in the same pass: header, Index, and Editor on the property type. After deleting all of these I rebuild. Every reference that still uses an old name has to be switched to the surviving one. That includes the time-scale label code, the live-dot check on priceData, the info window that reads DrawParams.Source, and the test that selects a bar with bar.Index == 9.

The edge cases mostly concern keeping each expression identical. The check items[0].SourceIndex > 0 must stay strict, so that the first source bar gets a predecessor volume of 0 instead of reading index -1. The filter on the predecessor volume still runs after the bar height has been computed. It still takes SourceIndex - 1, so only the colouring comparison sees the filtered value. The != -1 guards stay as they are, now written against SourceIndex. The lastId + 1 and firstId - 1 lookups for the edge extension also keep their offsets. Some code in the else-branch builds its values from the local index and curIndex variables and cashSeries directly. That code does not touch the aliases and needs no change beyond the Markers rename.

Nothing else in this file should move. The brush selection, the rectangle geometry, DrawVolumeText, and the filterActive branch all keep their current logic. I will still check that no other file assigns through volumeData expecting a separate list. That would matter if anything ever pointed the alias somewhere else. As written, it returns Labels just as Markers does, so the marker list should receive the same entries either way.

For tests, the existing chart test that locates a bar and checks its close date and down-bar colour count should pass unchanged once it filters on SourceIndex. I would add or keep a paint test for the volume pane with a moving average switched on and a window that does not start at the first bar. That test should show the average line still reaching both edges and the bar colours still matching. It should also cover a window starting at source index 0, where the predecessor volume must come out as 0.